In the customer form, picking a row in the bank data, credit card or vehicle grids does not reliably fill each edit field from its own column. For vehicles, width and height seem to land in each other's fields. Because Bearbeiten followed by Speichern writes the edit fields back, a plain open-and-save can quietly corrupt stored data. Picking a row should fill every field from its matching column, and saving without changes should leave the record exactly as it was. This matters most for vehicle dimensions, which are carried on into bus legs.

The code that takes a picked row into the edit fields probably reads grid columns by position. The comment on DBGridKundeFahrzeugDblClick assumes the vehicle SELECT order: 0 ID, 1 type, 2 plate, 3 length, 4 width, 5 height. The grid as the form file lists it has 4 height and 5 width. Anything that indexes columns the SELECT way therefore swaps width and height. I suspect the bank and credit card panels have the same mismatch, because their grids show only some columns, or show them in a different order, so positional reads can hit the wrong field.

One option the code suggests is to reorder the grid columns so they match the SELECT again. That is fragile, because the next time someone rearranges columns in the designer it breaks silently. I would rather take each value from the underlying dataset by field name, the way the existing test already reads FieldByName("CODE") for the card type. That makes the fill independent of column layout. The doc comment should also describe the grid's actual column order, so nobody trusts the old layout again.

The tests have to make any swap visible, so every field gets a distinct value. For bank data I insert a row with PK '95' holding a different bank name, account number, BLZ, IBAN, BIC and holder. I pick it through the Zeile helper on DBGridKunden_Bankdaten and assert that all six edit fields match in order. I then change only EBankInhaber, run Bearbeiten and Speichern, and read the row back by its PK. This proves the save updates that row in place and leaves no stale values in the other columns. The earlier bank assertion still covers how empty fields are stored ("0" and " "), so the new row deliberately has nothing empty.

For credit cards I insert type '1' with its own validity, check digit, PIN and holder. I expect the combo box to show VISA, which means the type code must be resolved to its label rather than shown raw. After changing only the validity and saving, the row must read back with type '1' and everything else unchanged. The grid must still hold 2 records, which pins down that Speichern after Bearbeiten does not insert a duplicate.

For vehicles I enter length, width and height as 7,5, 2,3 and 3,1. The decimal comma is deliberate, because it is what users type and it must survive the round trip as text. I pick the vehicle by its plate, press Bearbeiten, and check the three fields in order. I then save without touching anything and confirm that LAENGE, BREITE and HOEHE still read 7,5|2,3|3,1. If width and height are swapped, this save is exactly what would write them back in the wrong columns. The delete check for a vehicle in use stays after this.

The bus side picks vehicles through DBGridKundeFahrzeug, so it needs the same fix. A vehicle created from the bus panel with 7, 2 and 3 must show those values in the customer vehicle fields, keep them through an edit of the type, and arrive in EBusLaenge, EBusBreite and EBusHoehe on double-click. Adding travellers to a service probably suffers from similar row picking too, so I will also check that a single picked traveller is removed and inserted with its own names.